When a cart is fetched with payment options requested, the checkout's payment step can show the wrong payment methods. The bill-to's terms method and the card methods should be listed. They aren't reliably listed because options are built before the cart's settings decide what is shown.

GetCartPaymentOptionsHandler runs at Order 700. Its summary says that is after the create-result step at 550 sets ShowPoNumber and ShowCreditCard. But those flags are actually set by PopulateSettings, which runs at 1500. So when this handler runs, the flags are probably still at their defaults. The payment options then come out missing the terms method or the credit-card methods. I'm choosing to move this handler after the settings step rather than set the flags earlier. The settings step owns those flags, and computing them twice would risk drift. I'll place it at 1550 and correct the summary to name PopulateSettings at 1500. I should still check whether any handler between 700 and 1550 reads PaymentOptions; if one does, it would now see nothing.

A test should sign in a cart and give its customer a TermsCode that matches an active terms PaymentMethod. It should also add an active credit-card method. Then it calls GetCart with GetPaymentOptions set to true and asserts that both method names appear in PaymentOptions.PaymentMethods.